The detection tests' fake OCR throws whenever it has no results, so "OCR found no text" is indistinguishable from "OCR failed" and the empty-text case goes untested. Both cases should be covered separately. Window-origin lookup also duplicates the window-rectangle interop used by screen capture.

Today `FixedOcr` throws `InvalidOperationException` when it is built with zero results. So the null-result test treats an empty recognition as an OCR error, and the path where OCR succeeds but returns nothing is never exercised. I'll make the fake always return its results as a list, empty or not. I'll rename the test to `Detect_GivesNullForNoCaptureOcrErrorNoTextOrKeywordOutsidePopup` so the name states that it covers no-text too. The OCR-error case then needs its own failure source in that test. I still need to check how the test body produces that error and add a throwing fake if it relied on the empty `FixedOcr`. The test should pin down that `Detect` gives null for an empty OCR list as well as for a thrown error.

Separately, `WindowGeometry` declares its own `GetWindowRect` import and `RECT` struct, duplicating those in `GdiScreenCaptureService`. Its comment says the origin is the corner that `GdiScreenCaptureService` captures from, so it should read the rectangle through the same declaration. I'll make that import and struct internal and call them from `GetCurrentScreenOrigin`. It keeps the (0,0) fallback when the window can't be read. This probably relies on both classes being in one assembly, which I should confirm.